Logging in to the Obrefen server through the proxy misbehaves in several ways. When the host is configured with a trailing slash, the login page request goes to a path with a doubled slash. The username and password are sent in the URL query string rather than in the request body. Following the login redirect breaks when the server returns an absolute or relative Location. Also, the custom certificate-chain fallback runs even when other certificate errors are present. Login should work for these host forms and redirects, with credentials in the form body.

The two certificate callbacks both fall back to building a custom X509Chain that allows an unknown certificate authority. They do this whenever the RemoteCertificateChainErrors bit is set in sslPolicyErrors, even if other bits such as a name mismatch are set too. That fallback was meant for the case where the chain is the only problem. So I will require sslPolicyErrors to equal RemoteCertificateChainErrors exactly, in both callbacks, and leave the rest of each callback unchanged.

The login page URL is built by appending "/login" to host.AbsolutePath. A host of just a scheme and authority has an AbsolutePath of "/", and a configured path with a trailing slash gives "…/", so the result contains "//login". Trimming trailing slashes from the path before appending fixes both cases. I can't just drop AbsolutePath, because the service may be mounted under a sub-path.

In the j_spring_security_check request, credentials are escaped into the query string. The CSRF token is then added with either "&" or "?", depending on authModeDisable. Instead I want j_username and j_password in the content dictionary, which is already sent as the request body. The dictionary therefore has to be declared before the branch that fills it rather than after the URL is built. Because nothing else goes into the query, the CSRF parameter always starts with "?", and the "&" versus "?" branching goes away. I still need to check that the non-disabled path really posts content as form-url-encoded. It is probably a PostAsync with FormUrlEncodedContent, but if it sends an empty body today, that call must use the dictionary. The null-coalescing to empty strings stays.

The redirect handling joins the request's scheme and authority with location.OriginalString. That only works for a Location that is root-relative. An absolute Location produces garbage, and a path-relative one loses its base directory. Resolving with new Uri(requestUri, location) covers absolute, root-relative and path-relative forms in one step.

Tests should cover these points. The login URL for hosts with and without a trailing slash, and with a sub-path, must contain no doubled slash. The POST body must carry j_username and j_password, and the request URL must hold only the _csrf parameter when a token is present. The disabled-auth path must still send _csrf with "?". Redirect following must be checked with absolute, root-relative and relative Location headers. For the certificate callback, the custom chain should be consulted only when chain errors are the sole flag; when any other flag is also set, the callback should return false.